The update tests leave downloaded and unpacked update files (the "temp" and "update" folders, "cfiles_" files, the download info file) in the content folder. The client login test also triggers an update that leaves these behind. Other tests then start from polluted state. Each run should begin and end clean.

Today the cleanup in Dispose deletes the "temp" and "update" folders and any file whose name contains "cfiles_" or ends with GameDownloadInfo.FileName. It then calls mStage.DestroyGameUpdateStage(mGame). That cleanup only runs when an update test finishes. Leftovers from an earlier run, or from another test class, are still there when the constructor publishes the server and sets DownloadServerPublishFolderUrl. The client login test now ticks the game into the hall, which leaves the update stage and fetches full packages. It needs the same cleanup and can't reach Dispose.

So I'm moving the file deletion into a public static Clean(). The constructor calls it after setup and Dispose calls it before destroying the update stage. The destroy call stays instance-bound because it needs mStage and mGame. In the client test, Clean should only run once the download count reaches the total, or late writes could land after the delete. A test should check that no "cfiles_" files or "temp"/"update" folders remain afterwards.